The sign-in window has no way to go through the session interface to learn which manager address it signs in to or whether the sign-in is for worksite selection. Nor can it record the token a facilitator sign-in returns. The role authentication token also comes back only as a plain string, not as a usable token object. The window needs these through the shared session contract so it does not reach around it.

Right now the session interface in BriraTix.Core.Interface offers SetManagerURL but no getter for it. It has nothing for the worksite-login flag and no setter for a manager token. GetQuatetroRoleAuthenticationToken returns a string, so callers get raw text instead of the token object the REST layer works with. I am changing that return type to Alchemy.RestApi.Interfaces.IAuthenticationToken. I am also adding GetManagerURL, GetIsWorksiteLogin and SetManagerToken(IAuthenticationToken), with a doc comment that says they serve the sign-in window.

I am putting these on the existing interface instead of a separate sign-in-only interface because the implementation already holds this state. Every implementer has to change: the return type and the three new members. Every caller that treats the role token as a string has to change too, so I need to track those down. A view model also needs a Category alias, probably because of a name clash. Tests should check that GetManagerURL returns what SetManagerURL stored, and that the token passed to SetManagerToken is kept.